In the manage controller, two local names make the code hard to follow. The list that gathers students whose music AI evaluation is finished is called `subjectPushDataList1`, which reads like a stray copy of `subjectPushDataList`. The loop variable over activity results is called `use`. Both should get names that say what they hold, so readers stop mixing them up. The behaviour and the response shape must not change.

Right now the subject endpoint fills `subjectPushDataList1` with anonymous objects for each student result whose `musicAIResult.finished == 1`, then returns it under the response property `completedAIList`. With that numeric suffix the list looks like a spare version of `subjectPushDataList`, even though it holds different data. I'll rename it `completedAIList` to match the JSON key it already feeds. The anonymous-object initializer then reads `completedAIList = completedAIList`. That is valid C#: the left side names the anonymous-type member and the right side resolves to the local. The serialized key stays the same, so clients see no difference.

In the activity loop, `use` is a poor name for each element of `result.activityResults`. I'll rename it `activityResult` wherever it appears: the `finished == 1` check and the `ActivityPushData` constructor argument. No new name collides with anything else in those methods, as long as no other `activityResult` local is in scope there, which I still need to confirm.

This is a pure rename, so the test only needs to pin down that the response still has the same `completedAIList` key and content, and that activity push data is still built as before.